Several recompiled function files call the CPU timing helpers (JumpCycles, FetchCycles, ReadWordCycles, SequentialSaving) with named arguments, and the names do not agree. The same second argument of JumpCycles appears as preferTaken, isThumb, useThumbTiming, is16Bit, seq and IsThumb. At most one of these can match the real signature, so the others probably fail to build. Any future rename of a parameter would break them again. The call sites should bind to the helpers no matter what the parameters are called. The cycle values they pass must stay exactly as they are.

In this file every taken branch charges cycles through CPUTiming.JumpCycles(target, preferTaken: true), and then either jumps to the label or falls into an empty branch of an if/else. This holds for the mode checks, the signed bound compares, and the shared store blocks at 0x020B09B4 and 0x020B09CC. The FetchCycles calls here already pass address, count and the bool by position. Only the JumpCycles calls use a named argument. There are twelve of them, and each passes true.

The name preferTaken is the problem. In C# a named argument has to match the declared parameter name exactly. Other files call the same method with isThumb:, useThumbTiming:, is16Bit:, seq: and TargetAddress:/IsThumb:. FetchCycles gets useThumbTiming:, seq: and Address:/Count:/IsCode:, and ReadWordCycles and SequentialSaving have their own variants. These labels describe different things: thumb state, a 16-bit access, a sequential access, and in this file a branch-prediction hint. They cannot all be the declared name. So most of these call sites either do not compile or only compile by luck. Each file chose its own wording for the same slot.

Renaming everything to the one correct name would also work. It would tie dozens of files to a parameter name I would have to check against CPUTiming, and any later rename would break them all again. If I drop the names and pass arguments by position, the calls depend only on parameter order. The other files in this set show that order consistently: address first, then count where one exists, then the bool. So I am changing every call to use positional arguments. I also do it in the files that might happen to match today, so the convention is uniform.

The risk with positional arguments is binding to the wrong slot. A named argument could in principle have skipped an optional parameter and landed further along. Every call here passes exactly two arguments to JumpCycles, so the bool goes to the second parameter. That is where a correctly named call would have sent it, as long as the second parameter is the only bool. I still need to check the declaration, including any overloads of JumpCycles with a different second parameter type. The label preferTaken suggests a meaning other than thumb timing. The value still goes into the same slot it was always meant for, and I am not changing what is passed. Every bool stays true in this file, and the dynamic (target & 1) != 0 expressions in the tail-jump files stay as they are.

The same treatment applies to the other files: JumpCycles, FetchCycles, ReadWordCycles and SequentialSaving all lose their named arguments. SequentialSaving keeps its true/false split between the push and the pop. Calls like Recomp.NoteBlock(ctx, address: ...) and HandleEvents(ctx, blockStart: ...) are not timing helpers. I am leaving them alone here, though their names probably deserve the same check later. There are more generated files with the same pattern, so I should search the whole project for named arguments on these helpers and not stop at the ones I have open.

A test should show that the project builds with every call site positional. It should also show that cycle accounting is unchanged. Running a function like this one through each mode (0, 1, 2 and an invalid mode) should give the same Scheduler.Cycles delta and the same store to offset 0xC as before. One case worth covering is R1 equal to the bound, which is stored, against R1 above it, which returns -1. That exercises the taken and not-taken JumpCycles paths.